The level-up flow checks the wrong card when a manager is being levelled. Lock and in-development checks use the player card ID even in manager mode, so locked or developing managers can be used. Separately, the level-up receive handler continues with tutorial and UI steps when the server reports failure. Manager checks should target the manager, and failed responses should stop there.

In the validation routine, both the IsCardLock warning and the IsDevelop rejection are passed `num`. Elsewhere in that routine there is a `bManager` flag, and `num2` probably holds the manager card's ID. So when the screen is in manager mode, these checks look at the wrong card. A locked or in-development manager can slip through. A player whose ID happens to match can also block it wrongly. The fix is to pick `bManager ? num2 : num` for both calls. The rest of the routine stays as it is, including the warning popup and its text keys 0x652 and 0x653. I still need to check that `num2` is really the manager ID on that path.

The server-receive callback always clears `bWaitServerReceive` and calls CompleteServerRecv. Then it goes on to tutorial progression and everything after it, even when `bSuccess` is false. I'll keep the wait-flag reset and the completion call so the UI never stays stuck. Right after them I'll return early on failure. A test should cover three cases: a locked manager is rejected with the warning; a developing manager is rejected; and a failed response does not advance the STRENGTHEN tutorial.